Callers that need a society's soldiers filtered by whether they stand in the society's own world, optionally narrowed to one war task, currently have to chain their own LINQ filters. We want one call that answers "soldiers on home world, optionally on this task", so scripts and abilities stay short and consistent.

Society already offers GetSoilders overloads, one of which takes _onlyCaptain and a _warTask and matches warBehaviorHandler.Task exactly. None of them looks at where a soldier is, so anyone who cares about soldiers in the society's own World writes the Where clause by hand. I'll add an overload taking a leading bool needOnCurrentWorld and a nullable WarTask defaulting to null. When the flag is false the world check is skipped. A null task means any task, not "no task". It filters the result of the parameterless GetSoilders() and returns a fresh List.

The leading bool may clash with the existing (_onlyCaptain, ...) overload. A call passing a bool and a task probably still resolves, but a call passing only a bool needs checking against that overload's defaults. Tests should pin down four cases: the flag off returns everything, the flag on drops soldiers in other worlds, a null task keeps all tasks, and a given task keeps only that task.